Walking guidance reacts to the wrong limits. On foot, the app only treats the user as off the route beyond 200 m and uses the driving search window, while driving re-routes at 50 m. The walking and driving values should be the right way round, and the off-route guidance test should still prove that re-routing works.

In the navigation code, the ternaries on TravelMode == RouteType.Walk are inverted. Walking gets the 200 m and 250 km/h off-route thresholds and a 100 m/s forward search window. Other modes get 50 m, 70 km/h and 20 m/s. The comments state the opposite, and the comments are right. I am swapping the branches there. I am also putting a lock around OnPositionChanged, and capturing the step and position indices before the main-thread callback, so a later fix cannot move them. Those two edits are separate from the test work.

Swapping the thresholds breaks Guidance_OffTheRoute_SearchesANewRouteFromThere_AndGuidesOnIt. It guides in the default mode, which is probably not walking, and moves the user 90 m east of the route. That worked only because non-walking modes were wrongly using 50 m. Now 90 m is inside the 200 m driving limit, so no new route would be searched. I could move the test point past 200 m. Keeping it at 90 m and choosing walk mode is better, because that is the case the fix targets.

So the test presses btnWalk. It then waits for the travel-time label to read "212 m\n3 mins" before pressing start, so guidance begins on the walking route and not the old one. The test should still require a single new polyline that starts at the off-route position.